In the per-frame update, the local that marks when housekeeping began is called a stopwatch, but it only holds the start time taken from WorkTiming.Now. The misleading name makes the timing code harder to read, so it should say what it really holds.

Each frame, the update reads the TimingLog setting, calls WorkTiming.NextFrame, and stores WorkTiming.Now in housekeepingStopwatch. Then it runs the fenced housekeeping: due notices, a due save, the outside-edit check, the preset and filter polls, VR, then the keys. Afterward it passes that value to WorkTiming.Add with HousekeepingTiming. The value is only a starting point that Add measures from, not a running stopwatch object. So the name tells the reader the wrong thing, and someone could easily try to call stopwatch members on it.

I'll rename it housekeepingStarted at both of its uses, the assignment and the Add call. It stays a local, so nothing outside this method is affected. I'm not changing what WorkTiming.Now returns or how Add works; this is a rename only. Behaviour stays the same, so no new test is needed, only a clean build.